The fragment-navigation method in the Activities screen code has a local flag spelled `isPoped`, a misspelling of "popped." It makes the code harder to read and search. It should be spelled correctly, and the navigation behavior must stay exactly as it is.

The method works out a back-stack name, falling back to the fragment's full type name. It then tries to reuse an existing entry: only when the fragment has no arguments and `SupportFragmentManager.BackStackEntryCount` is above zero does it call `PopBackStackImmediate(name, 0)` and store the result in a local boolean. Any exception is logged through `LogService.Error`. If the pop worked, the method returns early. The only problem is that this boolean is named `isPoped`. That reads as a typo and hides from a search for "popped".

I'll rename it to `isPopped` in all three places: the declaration, the assignment inside the try block, and the early-return check. It is a method-local variable, so nothing outside this method can depend on its name. That makes a plain rename enough, with no reason to restructure the logic. Behavior, conditions and exception handling stay identical. No new test is needed beyond checking that the code compiles and that existing navigation tests, if any, still pass.